In the opening collection code, two methods use local variable names that do not say what they hold. In `Find`, the loop variable is `sm`, and in `ProvjeriIspravnostOtvora` the result flag is `istina`. Rename them to describe what they mean so the code is easier to read. Behaviour must stay exactly the same.

`Find(int Id)` walks the collection of `ProstorijaOtvor` items with a loop variable named `sm`. It returns the first item whose `Id` matches, or null. `sm` looks like a leftover abbreviation from some other type and tells the reader nothing here, so `otvor` fits better because each item is an opening. `ProvjeriIspravnostOtvora` starts a flag at true. It sets the flag to false and breaks as soon as any item's `ErrorList.HasErrors` is set, then returns the flag. The name `istina` ("truth") says nothing about what is true, so `ispravni` ("valid") reads correctly at the return.

This is purely a rename of locals. The signatures, loop order, early return and break stay as they are, so no callers need changes. I considered rewriting the validity check as a single expression. I'm keeping the loop so the change stays a readability-only edit. Existing tests should still confirm that `Find` returns null for a missing Id, and that the check returns false when any opening has errors.